The energy-meter polling server falls over in normal use. When a second meter connects or disconnects while a polling round is running, the round can throw. A meter that drops mid-round makes the send fail. Replies split across two reads, or two replies arriving in one read, are matched to the wrong registers. Unanswered registers shift every later reply for the rest of the session. Entering -1.5 does not stop polling the way -1 does. When console input closes, the server floods the log with "输入波特率错误:". It should stay up and keep each reply matched to the register that was asked for.

Right now `OnLineDic` is a plain `Dictionary` and `idOnLine` is a plain `List`. The polling loop walks `OnLineDic.Values` while the accept and receive threads add and remove entries through the online/offline helper. Any connect or disconnect during a round can therefore break the enumeration. I'll switch `OnLineDic` to a `ConcurrentDictionary` using `TryAdd`/`TryRemove`, and take a lock around `idOnLine` changes. That is the smallest fix that keeps every caller's shape. The sister MagnetServer gets the same treatment, so both servers behave alike.

Reply matching depends on `SendKeyDic`: each send enqueues a register key, and each reply dequeues one. Two things break that. First, the receive loop treats every `Receive` result as exactly one reply, but TCP does not preserve message boundaries. I'll keep a per-connection `List<byte>` of leftover bytes and cut whole frames from it using the Modbus function code. For 0x03 the frame length is the byte count plus 5, for 0x10 it is 8, and for exception codes above 0x80 it is 5. Any other code consumes whatever is buffered, so unknown data can't stall the buffer. Cutting only starts once 3 bytes are present, because the byte count sits at index 2. Each cut frame then runs through the existing parse path and dequeues one key. Second, a meter that skips some registers leaves stale keys in its queue. Those keys would misalign every later cycle, so I'll replace the queue at the start of each round for each socket.

If a meter goes away mid-round, `Send` throws `SocketException` and the polling thread dies. Wrapping the send and breaking out of that socket's register loop lets the other meters keep being polled. The receive thread already notices the close and takes the meter offline, so I don't need to duplicate that here. The stop check currently compares `TRAS == -1`. That misses inputs like -1.5, which probably produce the same negative `ms` interval that gets reported as "-1 毫秒". Testing `ms < 0` matches what the operator actually sees.

`BaudRate` calls `Console.ReadLine().ToString()` in an endless loop. When stdin ends, that call throws on null, the catch prints the error, and the loop spins forever. Making null the loop's exit condition ends the reader cleanly and leaves parse errors for genuine bad input.

The tests should cover several things. One is a reply split across two writes, which must still produce a single value. Another is two replies sent in one write, which must give both values for the correct registers. A second client should connect during polling and drop after one frame, and the server must not exit. Entering -1.5 must stop sending, and entering a positive interval must resume correct matching in the next cycle. After input ends, the error message must appear exactly once.